The loop-building code in the paths domain wraps the results of the unknowns factory in casts to `Expr` that do nothing. They add noise and may draw redundant-cast warnings. The code should read cleanly, and the constructed loops must behave exactly as before.

When each loop block is processed, the code asks `UnknownsFactory.GetInstance()` for a new unknown predicate and a new unknown expression. It stores them in `Expr` locals through `as Expr`. It then downcasts them with `as` to `UnknownRelationalExpression` and `UnknownExpression` when it constructs the `Loop`. The factory methods probably already return types derived from `Expr`. If so, the `as Expr` is only an upcast: it can never yield null and changes nothing. I should confirm those return types before dropping it, because if they are not assignable to `Expr` the build will fail.

I could go further and type the locals as the unknown types themselves, which would make the downcasts in the `Loop` constructor call unnecessary. I am keeping this change minimal and leaving those casts and the `guard` cast as they are, because `Predicate.AsExpr` yields a plain expression. The same objects still reach the `Loop` and the dictionary. So the test only needs to confirm that the build succeeds and that the constructed loops carry the same invariant and rank unknowns as before.